The chess clock misbehaves in several small ways. Opening Help in the middle of a game throws the game away and puts the clock back to its starting times. Resizing the window snaps both needles back to the starting times even when time has been used. The title says "Running..." even while the clock is stopped. A corrupt settings file cannot be replaced from Setup because it stays open. Sound playback can also read memory the runtime has already moved. The clock should keep the game state, show what it is really doing, and let a broken file be repaired.

Help opens FHelp and then calls ShowSettings before disposing the dialog. ShowSettings probably reapplies the stored settings, which resets the players' times, so closing Help ends the game. Help changes no settings, so I will drop that call. I will not make ShowSettings keep the running state, because Setup still has to apply new settings. AutoTicks has a similar fault. It sets XtraDefaultValue on both dials from m_settings.ltime and m_settings.rtime. Any resize that runs it moves the needles back to the configured times. m_lm and m_rm probably hold each player's minutes left, so the needles should take those values. The shared maximum stays ltime_max, so both dials still read on the same scale. The title update only ever writes "Running..." even though the menu text already follows t.Enabled. The title should follow t.Enabled in the same way.

Loading the settings opens a StreamReader and closes it only after Deserialize returns. A malformed file makes Deserialize throw, the catch takes over, and the reader stays open. Saving from Setup then cannot write over the file. Wrapping the reader in a using block closes it on both paths.

Sound is played with sndPlaySound(wav, 5) from a managed byte array. The call returns before playback finishes, so the GC can move or collect the buffer while it is still being read. I will keep the current buffer pinned in a field. Each new sound pins its own buffer first, starts playing, and only then frees the previous handle. Starting the new sound stops the old one, so the old buffer is no longer needed at that point. The first call has no handle yet, so the Free is guarded by IsAllocated.

Tests should pin several things down. After starting the clock and letting time pass, opening and closing Help must leave the left dial's value below its starting minutes. After a Space key press and a resize, the waiting player's dial must still show less than its start. A corrupt settings file should end with Setup's OK writing a fresh file with the default time. The Inst360 control is also gaining disposal of its brushes and bitmaps, which fits the same cleanup.